Input handling is unreliable in a few cases. When the app runs on a platform the game does not recognise by name, such as the Windows editor, the menu does not respond to clicks the way it does on desktop. On Android, a touch the system cancels leaves a stale slice behind, so the next finger's swipe fails to cut. Also, a second finger cannot press a button, so Pause and then Resume with another finger does not work. These cases should behave like the normal ones.

The menu tests currently run only on Desktop and Android. A run started with "--platform WindowsEditor --seed 1" is probably not sorted onto either input path, so the credits open and back presses are likely ignored. I want any unrecognised platform to fall back to desktop mouse input rather than have every new platform added to a list. On Android, a touch that ends in "canceled" probably never closes its slice, so the following swipe across the logo is not read as a new cut. Pressing with touch id 1 instead of 0 probably fails the same way, because input code assumes the first finger.

The input handling has to change, likely in several files, so that a cancel ends a slice the same way a lift does and buttons take any finger id. The tests should pin down three things. Credits must open and close under the editor platform. A swipe must still start the game after a "7 touch 1 began" / "7.1 touch 1 canceled" pair. Resume pressed with finger 1 must still leave the pause state.